In the reward-video handler, the local `CurrencyNeeded` that carries the currency granted after a rewarded ad is named `_reward_`. That name is easy to confuse with the `_reward` result object beside it. Give the local a clear, descriptive name so the code is readable. Runtime behaviour must not change.

When `_reward.IsRewarded` is true, `RewardVideo` sets `rewardAdded`, builds a `ScrCurrencyManager.CurrencyNeeded`, logs a GameAnalytics business event, copies `reward.index` and `reward.count` into the local, and passes them to `ScrCurrencyManager.Instance.AddCurrency`. The local is `_reward_`. It sits next to the ad result `_reward` and the field `reward`, so three names differ only by underscores. That makes the grant logic hard to read and easy to get wrong in later edits. I'm renaming it to `grantedReward`, which says what it holds: the currency being handed out.

This is a pure rename inside one method, so nothing outside it depends on the name. I'm not touching `_reward` or `reward`, because those may be referenced elsewhere and need a wider check first. The same kind of clarity rename is going into other controllers, such as the work tower's `stat` becoming `cantRemove`. No test should change. It's enough that the file compiles and a rewarded ad still adds the same index and count.